The repository that keeps the system NMEA-check quality definitions for a ship still names its quality function and imports through the older ElroDor factories namespace. The quality vocabulary across QAQC is being unified on one set of names, so this repository should use that shared naming. Nothing in how NMEA-check definitions are found or created for a ship should change.

Today this repository does two things with the NMEA-check function id. It queries `context.quality_definition` for rows matching the ship, `is_system` and `QualityFunctions.Nmeacheck`, then maps them with `QualityDefinitionFactory.ToQualityDefinitionModel`. It also builds a new `QualityDefinition` with that same id when a message definition has no check yet. Elsewhere the shared vocabulary is settling on `NmeaCheck`, `Range` and `Timeout` for functions, and on `Normal` and `Error` for severities. `Nmeacheck` does not fit that naming. The `CALLAREL.ElroDor.Factories` import probably only brought in the older definitions, so I drop it and use `QualityFunctions.NmeaCheck` at both places.

The id has to stay the same in the query and in the constructor. If the two drifted apart, the existing-definition lookup would miss rows and duplicate checks would be created. The underlying id value must also stay the same, because the rows already stored are matched on it. These comparisons are written without an `(int)` cast, unlike the range-check repository. I still need to confirm that the type `QualityFunctions` now resolves to compares cleanly with `quality_function_id`, and that `QualityDefinitionFactory` still resolves without the removed import. A test should check that a ship's existing system NMEA checks are found and that new ones are saved with the NMEA-check function id.